In QuickViewComponent, the MeshRenderer attached to the jewel sprite object is stored in a field whose name refers to a "fish". Nothing else in the component uses that term. The jewel is fetched from _components._goSprJewel and drawn through _tk2dSprJewel, so the field name misleads anyone reading or changing how jewels are shown or hidden. The field should be named for the jewel like its siblings, and the quick view's behaviour should stay exactly the same.

Right now the component caches a MeshRenderer in _meshFishRenderer. It comes from _components._goSprJewel.GetComponent<MeshRenderer>(). The jewel setup path enables it after _tk2dSprJewel.SetSprite picks a character sprite. The reset path disables it along with the block, ice and rope renderers. Every neighbouring field is named after the object it points to, such as _meshTileRenderer, _meshBlockRenderer and _meshRope1Renderer. The "fish" name is the only exception, and it is unclear why it is named that way. It makes the jewel's visibility logic harder to follow.

The fix is a plain rename to _meshJewelRenderer, applied at the declaration, at the assignment in the initialisation code, and at both places that toggle enabled. I considered dropping the cached field and calling GetComponent on demand, but caching matches how the other renderers work and avoids repeated lookups, so I keep it. The field is private, so nothing outside this class can refer to it by name. Because it is not public or marked for serialization, Unity probably does not store it in scenes or prefabs, and the rename should not lose any inspector data. I still want to check for reflection or string-based lookups of the old name elsewhere in the project and fix any I find.

There is no behaviour change to test. Still, a quick check that a jewel appears when set up and disappears on reset confirms the renamed field is wired to the same renderer.